When a story's next_story_id points at a story that belongs to a different chapter, finishing or skipping the story fails instead of returning to the chapter and story list. It should go back to the list without offering the next story, the same as when the next story isn't cached.

Right now, when a story ends, Story looks up _nextStoryId only within the docList of the current chapter's cached "stories" document, using docList.Find. The existing comment says that a missing next story should close the page without asking. But the guard only checks _nextStory.Count <= 0. When the id belongs to another chapter, Find returns null, so that check dereferences null before the page can close. The fix is to treat a null result the same as an empty one and call CurrentPageCloseAndBack. I'm choosing that over searching other chapters because stories from other chapters aren't meant to be offered here anyway.

For the test, I extend the existing story test. I add next_story_id "103" to the first story of chapter "1", open that story, step one line, and tap skipButtonGo. The test should then land back on ChaptersAndStories with no modal showing, which confirms both that nothing breaks and that no next-story prompt appears.